The test server helper only points the program's agent (sqlcesa35) URLs at the local test server. The SOAP web service URLs still come from Norvelia.ini. Transfer-screen tests that pull data or send orders through the service therefore cannot reach the test server. They need all service traffic aimed locally.

Today AyarlariYukle runs frmGiris.iniOku the way the program does, then overwrites uzakCesa, localCesa and kullanilacakCesa with the local Cesa address on this server's Port. The web service fields keep whatever the ini file supplied: WebServisUrlIc, WebServisUrlDis and kullanilacalWS (that last name looks misspelled, but it is the field the program uses). The upcoming transfer tests call btnTopluVeriCek_Click and btnSiparisGonder_Click. Those go through the SOAP service, so any call would leave the test machine or fail.

I'll follow the existing Cesa pattern and assign all three web service fields to one local address, "/ws/service1.asmx" on the same Port. I'm setting both the internal and the external URL, plus the one in use, so it doesn't matter which one the program picks. The server probably needs to answer on that path too, and that still needs a look. The tests should pin down that a full pull fills MUSTERI and the other tables. They should also show that a sent order reaches SIPARISMASTER2 once, even when it is sent twice.